In the find-and-replace form, the loop that walks the grid rows is indented at the same level as the `Try` that wraps it. That makes it look as if the loop sits outside the `Try … Finally` that closes the wait form. Anyone reading or changing the search and replace logic has to count `End If`s to see what the `Finally` covers. I want this block laid out so its real structure is obvious, with no change to how find, replace or replace-all behave. Tidy-ups in the same spirit elsewhere, such as the tree tests, belong alongside.

The method shows the wait form through `WaitFormController.Instance.ShowWaitForm()`, opens a `Try`, and then loops from `currentRowHandle` to `_myGridView.DataRowCount - 1`. For each row it reads the "Value" cell. It then branches on `checkPalavraCompleta` (whole-value match) and `checkCaseSensitive`, and within those on whether `Modo` is `Replace`, `ReplaceAll` or a find. Several paths leave early with `Exit Sub`. The `Finally` closes the wait form. The trouble is purely visual: the `For`, its body and the `Next` start in the same column as `Try` and `Finally`. The loop reads as a sibling of the `Try` block instead of its contents, and the many `Exit Sub` exits make it hard to trust at a glance that the wait form always closes.

What I will do is shift the whole loop, from `For` to `Next`, one level deeper so it sits visibly inside the `Try`. Every nested `If`/`Else` moves with it. I am deliberately not restructuring the branches, even though the code invites it. The whole-value and partial branches repeat almost the same case-sensitive and ignore-case blocks, differing only in the `StringComparison` passed to `MyReplace` and `IndexOf`. Folding them into one path that picks the comparison up front would be tempting. But it would turn a layout fix into a behavioural change, and the branches are not quite identical, so merging them needs its own decision.

The differences I must keep exactly as they are make that clear. In the whole-value branch a replace calls `MakeRowSelectedAndVisible(i)` after `SetRowCellValue`, but the partial branch's replace does not. The whole-value branch only acts when `str = procurar`, which is itself a case-sensitive comparison, before the case-sensitivity check ever runs. It also ends with an extra exit when the mode is `Replace` or `Find`. All of this carries over unchanged. Whether any of it is intended is worth a separate look, not something to settle by reshuffling here.

Because the edit is only whitespace, the main risk is mismatching the nesting. When a block of `End If`s moves, it is easy to close one too early and quietly pull the partial-match branch inside the whole-value one, or push the whole-value exit check outside its guard. VB would still compile in some of those cases. So I will re-read the structure afterwards, checking that the `Else` marked 'não é palavra completa' pairs with `If checkPalavraCompleta.EditValue`. I will also check that the `If Modo = Modo.Replace Or Modo = Modo.Find Then Exit Sub` sits inside the `If str = procurar` block. The `Exit Sub` calls inside a `Try` still run the `Finally`, so the wait form closes on every exit, early or not.

In the tree tests, the `Imports DevExpress.XtraTreeList` line goes. The two places that build a `PopupMenuShowingEventArgs` with a `Menu.TreeListMenu` will spell out `DevExpress.XtraTreeList` in full. That is probably to avoid a name clash with another `PopupMenuShowingEventArgs` or `Menu` in scope. I should check that nothing else in that test file relied on the removed import.

Tests should pin down that the behaviour has not moved. Find with and without whole-value and case sensitivity should select the first matching row from `currentRowHandle` and stop. Replace should change one row and stop. Replace-all should change every matching row. In each of these cases the wait form should be closed afterwards, including on the early `Exit Sub` paths. If such tests already exist, they should pass untouched. If they do not, adding them now gives a baseline before anyone later tries to merge the duplicated branches.